When several bloom layers render in one frame, a later layer that uses linear glow should see the frame with the earlier layers' glow already blended in. Right now its bloom chain still processes the frame as it was before that glow was added, so stacked layers look wrong. Each layer should build its glow from the up-to-date frame.

In the per-layer loop, each layer currently runs RecordChain and, when StreakIntensityShare is above zero, RecordStreaks first. Only after that, for a linear layer past the first (i > 0), does it call CopyFrameToSource to refresh _sourceImage from the frame. The chain's prefilter reads _sourceImage, so it has already consumed the stale copy by the time the refresh runs. The copy then serves nothing the comment promises, and the layer's glow skips the contribution of earlier composite passes. The comment above the copy already describes the intended outcome, that the prefilter sees the frame with earlier glow blended in, which needs the copy before the chain.

The fix is to move the copy block, along with its updates of layout, access and stage to the transfer-read state, so it runs before RecordChain and RecordStreaks. I keep the _linearGlow and i > 0 condition unchanged, because the first layer still reads _sourceImage as is. The later TransitionImageLayout of the frame to ColorAttachmentOptimal still starts from those tracked values, so barriers stay consistent. I should check that RecordChain doesn't depend on the frame's layout. A test should render two linear layers and confirm that the second layer's prefilter input includes the first layer's glow.